Across the table and grid node code, and in several nearby classes, many methods compute a value into a local variable and then immediately return that variable. Examples are style getters, node factory helpers, border lookups, visibility checks, and the MemberwiseClone/ToString overrides. These temporaries carry no meaning, pad the code, and make simple accessors and factories harder to scan. I want these methods to return the expression directly, with no change in behaviour. Every method must keep calling the same things in the same order and returning the same value, so that existing callers and tests are unaffected.

In this class nearly every small method follows one shape: it builds a value, stores it in a typed local, and returns that local on the next line. Several methods do this. getStyle returns this.tableStyle through a local named style. createRowNode, createCellNode, createCoveredCell and createEmptyContentNode put a new inner-class instance into a local called anonymousClass..., even though the types are the named nested classes RowNode, CellNode, CoveredCellNode and EmptyContentNode. getCellBorders, getBottomBorder and getRightBorder store the looked-up border first, and isRowShown and isColShown do the same with a bool. The nested node classes repeat the pattern in their own getStyle and getContent, and in the MemberwiseClone and ToString overrides, which use a local retval. The locals add nothing, and some of their names are misleading.

My fix is to return the expression in each of these spots and drop the local. In every case the local is assigned once and read once, on the very next statement, so inlining it cannot change evaluation order or the value returned. I have to be careful in a few places. In MemberwiseClone the ObjectImpl.clone(this) call comes before the base call and must stay where it is. Only the retval temporary goes, and the side-effecting call is left alone. In getBottomBorder and getRightBorder, the if-block that picks bottomBorderRow or rightBorderCell still runs before the return, so the index logic is untouched. The table-style method keeps its indent computation above the return for the same reason.

I have thought about broader cleanups and am leaving them out. The comment in the covered cell's getStyle says its TableCellStyle is built on each call, and I will keep it that way rather than caching it. The call to TableStyle.create still passes null for the repeated-header argument, and the cell style still uses this column's own width, not the spanned width. Those are behaviours, not noise, and changing them is outside this task. I am also not touching locals that are used more than once or that carry a meaningful comment, such as cellStyle before createCellNode in the visible-cell path. That local is built from a long expression and sits under a comment about widths, so it stays.

The same pattern shows up in sibling files and needs the same treatment. The grid counterpart's table-style, cell-node and cell-border builders do it, and so do the ContentLayouter helpers that wrap tryDoLayout and SingleElemRgn.create. The grid manipulation class has trivial getters and result locals in updateGridAfterCut and the related update methods. I will apply the same one-local-one-use rule there, and I need to check that each temporary really is single-use before removing it. In the manipulation code, grid and lines are reassigned inside loops or ifs before the final return. Returning grid or lines directly is still right, but the reassignments themselves have to stay.

There are some edge cases to rule out. No local is read in a finally block or captured by a lambda, and none is given an explicit type that would force a conversion. In the shown hunks, the declared type of each local matches the method's return type: TableStyle, TableRowStyle, TableCellStyle, EVTableRowNode, EVTableCellNode, EVContentNode, TableCellBorders, RSBorderLine, bool, object and string. That means removing the local cannot cause a different implicit conversion or pick a different overload.

No new tests should be needed, since this is behaviour-preserving. The existing tests for table and grid conversion should keep passing unchanged. Those are tests of cell styles, covered cells, border selection at the last row and column, and hidden rows and columns. If coverage is thin, a useful check is one that compares the EV tree produced for a table with spans and hidden rows before and after, including borders and widths, to pin down that the output is identical.